The AppClientType enum carries many alias names for the same values. Full, Desktop, Web and WebCommon all equal Standard, and CommonMobile equals Mobile, among others. Callers mix these names, so code that compares client types is hard to read and easy to get wrong. Callers should use one canonical name per client kind.

In this base class the appClientType field defaults to AppClientType.Full. The visitor check tests this.App.AppClientType against Full. Both are aliases of Standard, so switching them to Standard keeps the behaviour the same. The enum is also dropping the alias block: Full, Desktop, Web and WebCommon go to Standard, WebExpand and ExpandDesigner go to Expand, WebStateless goes to Stateless, and CommonMobile goes to Mobile. Every user of those names then has to move to the canonical value or it will no longer compile. That includes the designer and Expand providers, the new-session branch, subsession creation and the logout referrer check.

I am choosing canonical names over keeping the aliases. Aliases hide the fact that, for example, Desktop and Web compare equal. The comments in those providers about "desktop client" and "Expand designer" no longer say anything the value can tell apart, and probably need a look. Tests should confirm that the default type and the visitor check still match Standard, and that Expand sessions still hit the session limit and the expand setup.